The shared base components now expose touch handling through `touchableObject` instead of `touchable`. Mesh colour is reached through `meshWrapper.Color` instead of `rectMesh.color`. The upgrade-done dialog still uses the old member names, so it no longer builds against the base classes. It needs to be brought in line without any change in behaviour. The full-screen mask must still block touches behind it, the OK and No buttons must still fire their callbacks and hide the dialog, and the black mask must still fade in.

Right now the dialog does three things through the old members. It registers a down handler on `mask.touchable` that returns true, so the mask swallows every touch. It sets click handlers on `okButton.touchable` and `noButton.touchable`; each run replaces the previous handler and hides the dialog after the callback, even when the callback is null. It drives the mask colour through `mask.rectMesh.color`. That colour is reset to fully transparent black on show, then updated from `OnMaskUpdate` with an alpha from iTween.

Those members have been renamed on the shared base types. The same rename is going through other dialogs: VIPLevelUpDialog, LeagueAwardDialog, NoEnoughDialog, TutorialGuideDialog and DesignOrderItem. So the fix here is a mechanical swap: `touchable` becomes `touchableObject` with the same `SetDownEvent`/`SetClickEvent` calls, and `rectMesh.color` becomes the `meshWrapper.Color` setter. I'm not adding a compatibility alias on the base class. The other call sites are already moving to the new names, and keeping both would only hide stragglers.

Edge cases stay as they are. The null check before invoking the callback is unchanged, and so is the title slide-in setup. I should still check that `meshWrapper.Color` behaves like the old `color` setter, including alpha. A test or manual check should confirm three things: touches behind the open dialog are blocked, OK and No each fire once and hide the dialog, and the mask fades in from transparent.